Several wizard message parsers (parameter, screen and start responses) are cluttered with explicit nullable casts on the null branch of their conditional property getters, such as `(ushort?)null`, `(byte?)null` and `(int?)null`. A few other spots carry similar redundant casts. These add noise to long one-line getters, make offsets harder to read and probably show up as redundant-cast hints. I want them cleaned up so the getters read plainly. The values returned, including when each property gives null and how bytes are decoded, must stay exactly the same.

In this parameter class, each optional field is an expression-bodied getter built on a conditional. When a flag such as HasTextOverride, IsDriveParameter, IsArrayParameter, HasChoicelistFilter, HasArrayFilter or IsChoiceListParameter is set, the getter reads a value from `ar` with CustomBitConverter at an offset worked out from `Offset` and the earlier optional fields. Otherwise it returns null. The null branch is always written as a cast, for example `(ushort?)null`, so that both branches share a type. Older compilers needed that, because a bare `null` next to a `ushort` has no common type.

The property already declares its nullable return type: ushort?, byte? or int?. With target-typed conditional expressions, the compiler takes the result type from that declaration. The true branch converts to the nullable type and `null` fits it directly, so the cast only repeats what the signature says. My plan is to drop the cast in TextId, HelpId, ParameterNumber, ActiveIndex, ChoiceListFilterLength, ArrayFilterLength, MinValue, MaxValue, Scale, UnitTextId and ChoiceCount. Everything else in those getters stays the same, including the offsets, the endianness argument and the conditions. I should confirm that the project's language version supports target-typed conditionals. If it does not, a bare `null` will not compile, and the cleanup would mean raising the version, which is a bigger decision than this one.

I could have written `default` or `new ushort?()` on the null branch, or suppressed the redundant-cast hint. Both keep the noise or hide it. A bare `null` is the shortest form, and given the declared return type it is unambiguous. In the screen class the same rule applies to ScreenType, LanguageFileType, TextId and HelpId. There the cast on the true branch, from the byte to the enum, is a real conversion and must stay; only the `(ScreenType?)null`, `(LanguageFileType?)null` and `(ushort?)null` casts go. The start-response TextId and HelpId, which guard on `ar.Length`, get the same treatment.

Other files carry casts that are probably redundant in the same way. One passes `(int)PayloadLength` to SetBytes. Another formats `((short)command).ToString("X4")` and compares `status == (short)GetAnswer(command)`. Removing those is only correct if PayloadLength already has the parameter type and GetAnswer(command) already yields a short. Otherwise the overload chosen, the formatting or the comparison could shift. For `command`, it matters that `ToString("X4")` on its own type prints the same hex as it does on a short. I need to check each of these declarations before touching them, and leave the `(short)Answer.SegmentTransferCrcAck` cast alone, since that one converts an enum.

Edge cases mostly come down to keeping the chained offsets exact. ArrayFilterLength depends on `ChoiceListFilterLength ?? 0`, which keeps working because ChoiceListFilterLength still returns byte? and still gives null when its flags are off. Null-forgiving and comparison code elsewhere, such as `ScreenType == ...Overlay`, sees the same types as before. In the parameter class nothing observable changes. The elsewhere casts are the only place where a hidden behaviour change could slip in, which is why I verify their types first.

Tests should pin that behaviour holds in both directions. For a parameter buffer with each flag combination, every optional property should return null when its condition is false and the same decoded value when true. That includes the shifted offsets when HasTextOverride or IsArrayParameter is set, in both little- and big-endian modes. For the screen and start responses, the overlay case and the short-array case should still give values and nulls as before. For the transport code, the logged command hex and the answer match should behave as they do today.